Beating the endless challenge's best score never counts as a success today: the run ends as failed even when a new best is saved. A run that beats the best held when it started should count as a success. Merely equalling that best still should not.

Awake loads Objective from the ScorePlayerPrefKey pref, and IsValid checks score > Objective. The tests show that AddPoints raises Objective and saves the pref as soon as the score passes it. So by the time IsValid is asked, Objective already equals the new score, and the strict comparison can never hold. A record run is reported as a failure. What the check needs is the best as it stood before the run, not the live Objective. I'll take that snapshot in an OnChallengeStart override, after calling base, and compare against it.

Awake is the wrong place for the snapshot. It runs once, while the same object is probably launched several times, and each launch needs the best current at that moment. The comparison stays strict, so equalling the old best is still not a success. AddPoints keeps updating Objective and the pref as it does now.

A rule test should start with a best of 2 and show that reaching 2 is not valid but reaching 3 is. A play-through test should show that a first run scoring 3 succeeds and saves 3, and that a following run scoring 1 fails.